Two problems affect the seat configuration and MIO mapping code. On the inclination sensor, choosing a threshold condition saves the position of the value in the list instead of the condition value. The getter expects a value, so the selection does not survive a round-trip. Building the switch-to-IO mapping crashes with a null reference in two cases: when a button position has no matching switch, and when a device in the topology has no hardware version. The selection should persist correctly, and the mapping should build without crashing in these cases.

In the TresholdConditionId setter, the incoming value is looked up with TresholdConditionValues.IndexOf(value), and that index is stored in InclinationSensorDataModel.tresholdCondition. The getter reads the model as holding a condition value, so the two halves disagree. The setter's value is really an index from the UI, so the fix is to index into the list and store TresholdConditionValues[(int)value]. The alternative is to change the getter so it reads an index, but that would change what the model persists. The getter already defines that format, so the setter should follow it. An out-of-range index now throws instead of storing -1 cast to uint silently. I probably need to check what the bound control can send. The existing comment describes the old mismatch, so I rewrite it.

In the MIO mapping, orderedSwitches is filled by position from MioTools.SwitchPosition. Positions with no matching switch leave null entries, and the foreach dereferences esmSwitch.Guid on them. Skipping nulls with a continue is the least invasive fix. Compacting the array would also work, but it would change the ordering semantics for no gain. The comment above the array says the loop dereferences the null, so it has to be updated to say the loop skips it.

The DeviceDataList.Find predicate reads device.HwVersion.DeviceTypeGuid without a check. I add an HwVersion != null guard so devices without a version simply do not match, and DeviceReference may end up null as before.

Tests should cover three things. First, setting TresholdConditionId stores the list value and the getter returns the same selection. Second, the mapping builds with a missing switch position and creates no entry for it. Third, a device with a null HwVersion is ignored during the lookup.